A team break event loses everything it is given: whether the break is at the home base, whether the start time should be updated, and when the break started. Handlers that read these values get defaults. The event should carry the values it is built with, so that team breaks are reported correctly.

Today TeamBreakEventArgs has three constructors, and all of them have empty bodies. AtHomeBase, UpdateStartTime and StartTime are never assigned, so any subscriber sees false, false and the default DateTime no matter what the raiser passed. The sibling DriverBreakEventArgs is being fixed the same way at the same time, as part of making the team and break flow actually work.

I want to chain the shorter constructors onto the full one rather than repeat the assignments three times. The single-argument form defaults updateStartTime to false, which matches what DriverBreakEventArgs does. The two-argument form defaults the start time to DateTime.Now. Because that default is read when the event is built, the start time is the construction moment, which is probably what raisers expect.

I still need to check that the property setters can be assigned from inside the constructor. A test should build the event through each overload and check that every property is set. For the overloads that take no start time, it should check that the start time falls between the moments just before and just after construction.